The bubble hint misbehaves in two ways. When the level has already set up a hint and it is then forced into view, it ends up away from its intended spot. When both hide events fire, the fade-out runs twice. The hint should slide to its place once and fade out only once.

Right now forcedAnimate always calls configurate before starting fadeInAnim and fadeInTextAnim. If the level has already configured the hint, calling configurate again probably shifts the start position a second time, so the slide lands in the wrong place. I will guard that call with the graphics field. graphics is probably assigned inside configurate, which would make a null check a cheap "already configured" test. I still need to confirm that configurate always sets it. The other option is a separate bool, but that would duplicate state the object already holds.

On the hide side, hide is registered for both ownEvents[1] and ownEvents[2]. It never unregisters either callback, so a second event stops the fade-ins again and starts a second fadeOutAnim alongside the first. Event 0 already detaches itself in animate. I will have hide remove both of its callbacks in the same way, and update the doc comment to match.

A test should force a configured bubble into view and check that it ends exactly at its configured position.